The background test asserts the active bg1–bg6 objects by filtering with LINQ and then checking the count or emptiness. When one of these assertions fails, the message says little about which element was the problem. The test should use xUnit's collection assertions that take a predicate. That gives clearer failure output and keeps the test style consistent with the other test classes.

The test builds Enumerable.Range(1, 6) and filters it with Where(i => Obj("bg" + i).activeSelf). It then passes that filtered sequence to Assert.Single or Assert.Empty. This works, but xUnit only sees the already-filtered result. A failure therefore reports a count or the leftover items, not the full range that was checked against the condition. xUnit has overloads that take the collection and the predicate directly. Assert.Single(collection, predicate) keeps the meaning "exactly one bg is active". For the empty case, Assert.DoesNotContain(collection, predicate) keeps the meaning "no bg is active".

Behaviour should not change. Each check is still evaluated at the same point after the first wait, after the setting and shop button clicks, after the short wait while skybg is shown, and after the longer wait. Only the reporting on failure improves. The same pattern exists elsewhere, for example an Assert.True(... .Any(...)) check in the rule tests. That one maps to Assert.Contains(collection, predicate), so it probably makes sense to convert it as well for consistency.